When I click "Create Table" on the MS SQL write page and enter the name of a table that already exists, the name dialog asks whether to overwrite it. Answering yes has no effect: the old table is left in place, so the create does not replace it. Accepting the overwrite should replace the old table with a fresh, empty one.

Today butCreateTable_Click takes only dlg.ObjectName from the name dialog and goes straight to MSSqlDDLManager.CreateTable. The dialog already asks whether to overwrite an existing name and records the answer in Overwrite, but the handler never reads it. So a confirmed overwrite probably ends in a failed create because the table still exists. I'll track an overwrite flag next to tableName, set it from dlg.Overwrite, and when it is true drop the table with ddl.DeleteTable before calling CreateTable. If the drop fails, I show a warning that includes ddl.LastError and return without trying the create. That keeps the user from seeing a second, more confusing error. I still need to check that MSSqlDDLManager has a DeleteTable with a matching signature. The MySQL page has the same gap, so it gets the same fix, and MySqlDDLManager needs a DeleteTable that runs a quoted DROP TABLE.

For the test, I'll create the table once, insert a row, then create it again under the same name. The test must answer Yes to the overwrite prompt and accept any SQL dialog that follows. Afterwards the table definition should be unchanged and COUNT(*) should be zero, which proves the old table was dropped rather than left in place.